The return bill report and the change-address bill report each repeat the same layout loop for a multi-part slip. The loop places the head, one line of text and the foot for each part, then a cut line. The two copies can drift apart when the layout changes. Both reports should share one layout routine and differ only in their own text line.

Today the constructors of ReturnBillReport and ChangeAddressBillReport each call SlipLayout.Page, compute the width as PageWidth minus 20, and loop over the parts. For each part they offset by i times SlipLayout.PartHeight and call Head, then Label at top plus 224 with height 18, then Foot. After the loop they call Cut only when there is more than one part. The only difference between the two copies is the Label text: the sender line versus the customer and salesperson line. I am folding this into one static helper on SlipLayout that takes the report, the part count and that line. I prefer this to a shared base-class constructor because SlipLayout already holds all the pieces, and it leaves the report hierarchy alone.

Behaviour must stay identical. The width is now read from report.PageWidth, which is the same value the constructors read. The single-part case must still skip Cut. A test should build each report with one and with two parts. It should check the label positions at each part's top plus 224 and that the cut appears only for two parts.